The About dialog still shows English text: its title reads "About …" and its label reads "Version …". The rest of the interface is being moved to Russian. This window should match so users don't see mixed languages. The OK button can keep its "OK" caption.

Right now the frmAbout constructor builds two strings with English literals. Me.Text is "About " followed by My.Application.Info.Title. lblAbout gets the title, a vbCrLf, then "Version " and the version string. The INI editor form is getting Russian captions ("Редактор INI", "Сохранить", "Отмена"), so the About box needs the same treatment. I'll replace those two literals with "О программе " and "Версия " and leave the concatenation with the assembly title and version untouched.

I'll keep the hard-coded literal approach the constructor already uses. Moving to resource files would be a larger shift than this form needs, and the other forms are translated the same way. The label is 276 by 50, and "Версия " is one character shorter than "Version ", so the text should still fit. A long title could still wrap, and that needs a look. I'm keeping cmdOK's "OK", since it reads fine in Russian. A test should check that the caption starts with "О программе " and that the label contains "Версия " followed by the version string.